In the TRLQ (quad) calibration path, band 2 is calibrated only once, after all port pairs have been processed. That single run uses whatever port mask the last pair left behind, so every other configured pair has no band-2 correction above the breakpoint frequency. Each configured pair also starts from whatever quad state the previous pair left. Every pair should get its own clean quad setup and be calibrated for both bands, so that multi-pair quad calibrations are correct across the full frequency range.

Today the TRLQ branch loops over myCalPorts. For each pair it sets CalPort.Mask, runs Perform_12TCal_ALRM_1 from 0 to NPoints for band 1, calls PerformIsolationQuad, and then removes the pair from myThruPorts. Only after the loop, and after PerformIsolation, does it check bPoint2 > 0. It then finds bpIndex with findFreqIndex and, if calMethod2 is LRM, runs band 2 once. At that point CalPort.Mask still holds the last pair, so only that pair gets band-2 terms. There is also no per-pair reset of the quad state before each pair's calibration. The second branch, which uses Perform_12TCal_ALRM_2, has the same loop shape and the same missing reset.

My fix moves the band-2 block inside the loop so it runs right after the pair's isolation step and before the pair leaves myThruPorts. That way it runs with the correct mask for every pair. I also call init_Quad on the current port bit at the start of each iteration in both loops, so each pair starts clean. I keep the band-2 block as it is now rather than restructuring it. findFreqIndex(bPoint2) is recomputed on every pass. That costs little and keeps the block self-contained, though hoisting it out of the loop would also work. PerformIsolation stays after the loop. I still need to check whether the ALRM_2 branch also runs its band 2 after its loop and so needs the same move.

Edge cases: with bPoint2 at 0 or below, behaviour for band 2 is unchanged, and with calMethod2 not LRM nothing runs for band 2. A test should configure two or more pairs with a breakpoint and assert that each pair gets band-2 terms from bpIndex to NPoints. It should also check that init_Quad runs once per pair, before that pair's band-1 calibration.